DispatcherResearch has methods named setDatenbankPath and setFileNameBasedOnRegNr that only build and return a string and change no state. The "set" prefix misleads anyone reading callers. Their names should say they return a value, and every caller should keep working.

In DispatcherResearch, setDatenbankPath joins _DatabaseDirectory and the selected database name and returns the result. setFileNameBasedOnRegNr appends ".xml" to a registration number and returns it. Neither writes a field, so the "set" prefix is wrong and hints at side effects that do not exist. I will rename both to the "get" form and leave their bodies alone, so the strings they return stay exactly the same.

The rename breaks every caller until it is updated. I know of these: the test fixture's constructor and Dispose, the XML database creation tool's GetZielDatei, and MakeDatenbankComputations in the BlackBox Plus form. I still need to search for any caller of setFileNameBasedOnRegNr and for any other setDatenbankPath use. I could keep the old names as forwarding wrappers, but that keeps the misleading names alive, and a clean rename across the solution is cheap. The existing test fixture already creates and deletes the database at this path, so the rename needs no new test. That fixture should simply still build and pass.